The AVR programming wizard combines the high and low fuse bytes it reads into the wrong value whenever the low fuse byte is below &H10. The fuse check then compares the wrong number and can fail on a correctly fused chip. Fuse verification needs to work for every low fuse value.

Today the wizard builds CAtmel.FuseBytes by joining Hex(ReadFuses(1)) and Hex(ReadFuses(0)) into one hex string and running CInt on it. Hex does not zero-pad. A low fuse of &H02 becomes "2", so high &HD9 and low &H02 give "&HD92" (3474) instead of &HD902. That wrong word then goes to InitVerifyFuses. The process class formats FuseBytes as four hex digits for VerifyFuses, so the tool is asked to check the wrong high and low bytes.

The smallest fix is to left-pad the low byte's hex text to two characters with "0"c. The high byte comes first, so a missing leading zero there does not change the value and needs no padding. A low byte of 0 becomes "00". I could compute the word arithmetically (high * 256 + low), which would avoid string handling altogether. But padding keeps the existing approach and the comment above it accurate. ExtendedFuseByte is assigned directly and is not affected. A wizard test should use a chip whose low fuse is below &H10 (for example &H02 or &H00) and expect fuse verification to pass.